The custom add and remove accessors for the four events in EraseUnitForm (OnGetDeviceInfoBegin and the ExcuteBegin, StopBegin and ClearBegin events) all run the same compare-and-swap retry loop. Each one names its local variables differently: info, excuteBegin, begin, a, source. That makes the loops hard to read and hard to compare side by side, and a reviewer has to work out each time that they really are identical. The variables should carry consistent names that say what they hold. Behaviour must stay exactly the same.

Each accessor reads the backing field (m_GetDeviceInfoBegin, m_ExcuteBegin, m_StopBegin or m_ClearBegin) into a local. Inside the loop it copies that local into a second variable and combines or removes the incoming value against the copy. It then calls Interlocked.CompareExchange with the copy as the comparand and writes the result back into the first local. When the returned reference equals the copy, the swap succeeded and the accessor returns; otherwise it goes round again with the newer value.

The logic is fine. The trouble is the naming. The outer local is called info in one event, excuteBegin in another and begin in two more. The inner copy is a in every add accessor and source in every remove accessor. None of these names says what the variable is. One holds the latest value seen in the field; the other is the value this iteration expects to replace. With no name pointing to that, the ReferenceEquals check reads as a comparison between two arbitrary delegates, and it is not obvious that the loop ends only when nothing else changed the field.

I will rename the outer local to current and the inner copy to snapshot in all eight accessors. Then the condition reads plainly: the value now in the field is still the snapshot we built from. Using the same names in the add and remove paths also lets the eight blocks be checked against each other by eye. The only real differences left are the delegate type, the field, and Combine versus Remove.

A shared generic helper that takes the field by ref could replace all eight loops. That would change structure instead of names, and the task asks only for readability with unchanged behaviour. The existing comments already describe the loops as repeated patterns ("Same compare-and-swap retry as OnGetDeviceInfoBegin"), so keeping them inline and making them read identically fits what is there. The handler local already has the same name everywhere, so I leave it alone.

The semantics must not move. The initial read of the field, the Combine or Remove on the snapshot, the argument order of CompareExchange (field, new handler, snapshot) and the ReferenceEquals exit test all stay as they are. Any mix-up during the rename could send the wrong comparand or test the wrong pair and break the retry. I will check that in each accessor the snapshot is what gets combined, passed as the comparand and compared against. The renamed locals live only inside their accessor bodies, so nothing elsewhere in the class should need to change. I will still confirm that no other local in those scopes is already called current or snapshot.

Since nothing observable changes, tests should confirm the accessors still behave as before. Subscribing a handler to each event and raising it should invoke the handler. Unsubscribing should stop it from being invoked. Removing a handler that was never added should leave the list unchanged. A concurrency test would also help: many threads adding and removing handlers on one event at the same time, ending with the expected invocation list, which shows that the retry still catches lost updates.